When documents are matched against shop orders or documents newer than the cutoff date, the resulting list can hold the same documentID several times. Each document should appear only once so that later processing does not handle it repeatedly.

Today both branches join `input` with rows from the database. For typeDoc 1 the rows come from `context.zamowienia`, and for typeDoc 2 or 3 from `context.Documents`. Each branch filters by `IdUstawienia` and a date later than `rDate`, joins on `ZwSklep`, and projects each match into a new BSWDoc that carries only documentID. The join key is the shop identifier, not anything unique to one document. So every input row matches every order or document of that shop after the date, and the same documentID comes out once per match. Duplicate input rows add to this.

I'll keep one BSWDoc per documentID by grouping on documentID and taking the first element of each group before ToList, in both branches. The projected objects differ only in documentID, so which one is kept does not matter. Distinct() is the other option, but BSWDoc probably does not override equality, so it would not collapse separate instances. Grouping works whatever the type does. A test should join several matching rows of one shop and check that each documentID is returned exactly once. It should also check that an input whose shop has no newer orders or documents still yields nothing.